In multi-column chart layout, a page break that comes after the first column of a row closes only that one column, and the loop keeps going. Content that follows the break can land in the remaining columns of the same row on the same page. A page break should instead end the row, so that the content after it starts on the next row.

Today, when a piece is a page break and columns already hold something, the loop appends a single CreateEmptyColumn of the row's height. It then sets remaining to column.Tail and continues. Because of that `continue`, the next piece is pulled into the same row and fills the columns left over up to options.Count. The break is effectively ignored for every column but one. A page break before any column exists is already handled, because it returns a PageBreak result with the tail.

The fix is to pad with empty columns until columns.Count reaches options.Count, keep remaining as column.Tail, and break out of the loop so the row is complete. I pad instead of leaving the row short, probably because later code expects a full set of columns at a uniform height. The other layout implementation has the same loop and needs the same change. A test should put a break after the first of three columns and check that the row contains two empty boxes of the row's height and that the next row begins with the content after the break.